The curve selection parameter in the 1–10V minimum dim level feature has an impossible range: its minimum is above its maximum, and the default value of 2 lies outside it. Users can't pick a valid curve. The range should allow the full set of curve choices and contain the default.

Right now CurveSelectionId is a Parameter<byte> with Min = 2 and Max = 1, while Value = 2. Whatever validation or UI clamping the Parameter type does, probably nothing sensible comes out of an inverted range. The default of 2 sits above the max, and no value can satisfy both bounds. The neighbouring LightLevelId is set up the same way with Max and Value, and there the bounds are coherent. The curve bounds look like a simple slip.

I'll set Min to 0 and Max to 5 so the selection covers curve indices 0 through 5 and the existing default of 2 falls inside. I'm not changing the default or the parameter's type. It's worth checking elsewhere that 0–5 matches how many curves the firmware or device actually supports. A test should assert Min <= Value <= Max for this parameter, and that values at both ends, 0 and 5, are accepted while 6 is rejected or clamped.